Exporting multiple surfaces to a folder has two problems. On a case-insensitive file system, surfaces whose names differ only by letter case end up overwriting each other's files. The per-surface export results also report a wrong location. Each surface should get its own file, and each result should describe the folder and filename correctly.

Just before the loop over filteredSurfaces, the code creates a HashSet of exportedFilenames to make sure each base filename is unique. Right now that set uses the default comparer, which is case-sensitive. So "Roof" and "roof" both count as unique, and on Windows both map to the same file. I am giving the set StringComparer.OrdinalIgnoreCase. I prefer that to lowercasing the names, because it keeps the user's casing in the output filenames. The suffixing logic that builds uniqueBaseFilename probably checks membership in this set, so it should pick up the change without anything else being edited. I still need to confirm that.

The second problem is the sub-result. The ExportResult is built from resultFilenameFullPath plus resultFilename, which looks like a path and a name. In that case the name ends up twice in any combined location. The aggregate result probably takes a folder, so I am passing folderPath instead. I should check how ExportResult's first argument is used elsewhere. Tests should check two things: case-variant surface names produce distinct files, and a sub-result's folder and filename combine into the real file path.